The repository tests only set up a business contact by inserting an entity by hand, so the real import path for business contacts goes untested. That path turns spreadsheet-style rows into contacts. Nothing checks that an imported row's city resolves to a leaf area, that a contact name already in the project is refused, or that the supplier list and export data show what was imported. Those rules guard imported data, and a silent regression would corrupt a project's contact list. I want tests that pin these behaviours down.

Right now the test builds an evnerix_wms_bussinese_contacts entity with cityid pointing at the Shanghai area and calls Insert, then commits the unit of work. That proves GetBusinessList can filter by the parent area East and report "Shanghai" as typeName. It never exercises ImportBusiness, which takes wmsbusinessinfo rows naming the city as text. So the lookup from area name to id, and the import rejection rules, are uncovered. The test already has a small area tree: East has Shanghai under it, and East is asserted not to be among GetLastArea. That makes it a good fixture for checking leaf-only resolution.

I'll replace the hand insert with an import of a single "Acme" row in "Shanghai" and assert a ret of 1. I'll then import a second "Acme" row and expect a ret other than 1, because the same name can't be imported twice. A "Beta" row naming "East" should also give a ret other than 1, since East is not a leaf. I only assert "not 1" for the failures, so the test doesn't depend on particular error codes. I'm dropping the explicit uow.Commit() on the assumption that ImportBusiness commits itself. I still need to confirm that in the repository, or the later reads will see nothing.

Beyond the return codes, I want checks on what was actually stored. GetSupplierList should show exactly "Acme". GetExportData with an empty filter should yield a single row whose typeName is "Shanghai". The existing GetBusinessList assertion keeps a count of 1, which also confirms that the rejected duplicate "Acme" left nothing behind. Separately, the material-type section of the tests gains paging and tree assertions in the same spirit.